The next-point lookup in the stage spline controller is hard to read. Its loop uses a throwaway name for the start point, works out the same vehicle height offset twice under two names, and carries casts that do nothing. The coin spread has a similar needless cast, and the round start in the game manager reads a games-played count that it never uses. I want these spots cleaned up so the spline-following logic is easy to check and change. What the vehicle targets and where coins land must stay exactly as they are.

GetNextPoint walks splineList from the end down to just above LastIndex. It picks the first segment whose first point sits above the vehicle's height minus 0.3 and whose last point sits below it. It projects the current position onto that segment. If the projected value plus 0.025 passes 0.95, it returns point 2 of the following segment; otherwise it evaluates the segment at that value plus 0.025. The names hide this. The start point is called timmy. The same currentPoint.y - 0.3f is computed as VehicleY and again as VehicleYpoint. The index is tmpIndex and the projection is first. I will name these startPoint, endPoint, splineIndex and t, and compare both ends against the single VehicleY.

The casts can go because they change nothing. The start point is already stored as a SplinePoint without a cast, so the (SplinePoint) cast on the end point does nothing. The (double) on Project's result is probably redundant too, since the value is stored in a double either way. In DistributeCoin's argument, num/2f already divides in float arithmetic, so (float)num gives the same value.

I am keeping the structure as it is. That includes the fallback to index 0 when no segment matches and the comment about the following segment, so the targeting stays identical.

In the game manager, the local g from DataManager.GetGamesPlayed() is never read. GetGamesPlayed probably just reads a stored value, but I still need to look at it for side effects before dropping the call.

A test should feed fixed positions through GetNextPoint against a known spline list. It should cover both branches around the 0.95 threshold and the no-match case, and check that the returned points are unchanged. It should also check that coin offsets for each num from 3 to 6 match the earlier values.